The Shenzhen (深圳) uploader's test covers only the entry upload. When the second weigh completes, the exit data must reach the platform referring to the saved record, and the record must show that the exit was sent. Without test coverage this can regress unnoticed.

Today ShenzhenSendsSavedRecordAndMarksIt saves a record and checks the entry message. It checks the vehicle weight and the image feature, then waits until uploadZcState is 1. It stops there, so nothing covers the exit half of UpLoadRalvolinData_SZ. The entity is gaining CheckDataID, OutUploadState, OutUdp and the exit times. The uploader's own SQL is being mapped to find the record by CheckDataID, so the test should prove that lookup closes the loop. Otherwise a mismatched id would silently leave the exit unmarked.

I extend the same test instead of writing a new one, because the exit only makes sense after the entry of the same record. After the first assertions I call UploadServices.Saved(sn, false) for the second weigh. I wait for the "outVehicle" message and decode its inforContent with Base64Json. I assert that checkDataId equals the serial number. Then I spin for up to 5000 ms until OutUploadState reads 1, the same way the entry state is awaited. The summary comment should describe the exit step too.